The curve helpers in our geometry library only cover a few line comparisons. Code that works on the edges of walls, floors and roofs keeps writing its own small routines: extending a line at either end, testing whether curves are parallel, flipping a curve so it runs a given way, comparing curves in one direction or either, measuring the gap between parallel lines, collecting the points of a chain of curves, and projecting a line onto a plane. These copies drift in tolerance and in null handling. I want these operations available as shared curve helpers, with consistent tolerances and defined behaviour for arcs and degenerate input.

Right now this static class in ZenveFen.Geometry holds a few line utilities built on a shared PointTolerance. The last one checks whether two lines share the same end points in either order. There is nothing for the next layer of work. The surrounding code is gaining helpers to move a line, find the stretch two parallel lines share, and get a host object's plane and origin. Callers of those also need to lengthen, orient, compare, measure and project curves, and today each caller would write that logic itself.

Most callers hold a Curve, not a Line, so I am writing these as Curve extensions. The lengthening, parallel and projection helpers state what they do with a non-line. Lengthening delegates to the existing LengthenLine when the curve is a Line and returns any other curve unchanged. Projection onto a plane does the same for non-lines. For a line it projects both end points through ProjectionUtils.PointProjectionOnPlane and returns null when they land within PointTolerance of each other. That happens when the line stands square to the plane, and Line.CreateBound would throw on it. The parallel test with two curves returns false when either curve is not a line. Passing it through silently there would give a misleading true.

I considered a single parallel check. The two uses differ, though. One compares two curves against a caller-chosen tolerance on the cross product of their unit directions. The other compares a curve against a raw vector, which may be unnormalised, null or zero. So the vector version normalises first, rejects null and zero-length vectors, and uses a fixed 1e-6. Both accept either orientation, because only the cross product's length matters.

For orientation, the curve is reversed only when the dot product of its chord with the direction is strictly negative. A curve square to the direction stays as it is. The point-on-curve check passes PointTolerance to an IsOnCurve helper, whose behaviour near the ends still needs a look. Equality compares start with start and end with end. It returns false for a null input and has a tolerance that defaults to PointTolerance. The either-direction variant also tries the reversed second curve. That overlaps with the existing line comparison, but it works for any curve.

The distance between parallel lines casts the first curve to Line, so a non-line will throw. It measures how far the second curve's start point sits from the first line, taken square to it. The first line is treated as unbounded, and the result only means something when the lines really are parallel. Callers should check that first. When tessellating a chain of curves, I drop a point that repeats the previous one within tolerance, so shared joints appear once. I also drop the final point when it matches the first, because a closed loop would otherwise repeat its start. One misspelling has to match what callers are written against: the lengthen wrapper is named LenthenCurve.

Tests should cover these behaviours. Lengthening must leave arcs unchanged. Lines in opposite directions must count as parallel. The vector overload must reject a zero vector. A curve square to the direction must not be reversed. Curve equality must fail on reversed curves, while the either-direction variant passes. Tessellating a closed rectangle of four lines should give four points. Projecting a vertical line onto a level plane should give null, and an oblique line should give a bound line in the plane.